The role menu tests check only names and levels. The member detail screen is checked for the role's name, and the upgrade test checks the stored item level and the coin cost. Neither test looks at the stat numbers the panels actually print. A panel could show the wrong hp or attack values, or stale ones after an upgrade, and the suite would still pass. Both tests should also assert on the displayed stat rows.

In the member detail test, the screen dump after `click SelectTeamPanel.OnClickToMemberDetail` is only checked for "roleName: 喜羊羊". In the upgrade test, no screen is captured after `RoleUpgradePanel.OnClickToUpgrade`, so all it proves is that `UDataSupport.Instance.GetItemLevel(1001)` became 2 and that 200 coins were spent. The rendered numbers are never looked at, so a broken binding in the stat rows would go unnoticed.

In the detail test I'll keep the `Menu.Type` result in a local and assert the name plus "num_qian: 1050", which I take to be the hp row. In the upgrade test I'll add "screen" to the end of the same `Menu.Type` call rather than make a separate call. That captures the panel right after the upgrade without adding steps. I'll then assert "num_qian: 120" followed on the next line by "  num_hou: 130". Matching the newline and indentation ties the current and next-level values to the same row, which I take to be the attack row. Matching each value alone could succeed on two unrelated rows. The values 1050, 120 and 130 still need a check against the role data for 喜羊羊 and role 1001 at level 2. The indentation also has to match the screen dump's format exactly, or the match will fail even when the numbers are right.